When the chat message list is at its row cap, a new message always recycles the oldest row. That happens even when some rows are currently hidden and unused, so visible history is lost too early. When the cap is reached, a hidden row should be reused before any row that is showing a message.

At the cap check, where m_MsgList.Count is at or above CommonDefine.ChatDefine.m_MaxChatMsgCount, the code takes m_MsgList[0], removes it, calls Show, appends it and updates it with chatData. Index 0 is the oldest row because rows are always appended. A GroupMsg can be hidden through Hide, which deactivates m_GroupObj. Those hidden rows still count toward the cap, so a visible message is thrown away while an idle row sits unused. I'll add a read-only IsShown property based on m_GroupObj.activeSelf, search m_MsgList with FindIndex for the first row that is not shown, and fall back to index 0 when there isn't one. The remove-then-append step stays the same, so the oldest-first order still holds for the next recycle.

Edge cases: if every row is hidden, the first one is picked, which matches the old behaviour. Using activeSelf rather than activeInHierarchy means a hidden parent doesn't make every row look reusable. A test should fill the list to the cap, hide a middle row, add a message, and check that the hidden row is reused, moved to the end and shown while the oldest visible row survives. With no hidden rows, index 0 should still be recycled.